The term export writes the description column and the "x" marker in column 8 from the wrong term types. The description comes from TermType.Mystakenun, and the marker is set for TermType.Forbidden. Terms marked as not-a-term should get the "x", and descriptions should fill the description column. Right now the exported sheet misreports both.

In the export loop, each sub-term's type decides what it fills. A status-type term sets status. A term of type Mystakenun sets dsc. Then a term of type Forbidden gets an "x" in column 8, on the same row as its UID in column 10. The TermType member names look unclear, and they no longer line up with how the rest of the code uses the enum. The data source now tags description text as TermType.Description. The filter form and the term drawing code treat TermType.NotTerm as the "unwort" flag. So this exporter is keying on members that no longer carry that meaning, and the description and not-term cells come out wrong.

The fix is to compare against Description in both branches that set dsc, and against NotTerm for the column-8 marker. Both loops need the same update, or they would disagree. Any other switch on TermType in this file probably needs a look as well. A test should export a term that has a description sub-term and a NotTerm entry, and check that dsc fills and the "x" appears only for NotTerm.